On food upgrade cards, re-rendering a fully upgraded item still shows the gold and gem cost badges and the XP indicator whenever a cost is non-zero. A maxed item has no further upgrade, so these should stay hidden. Otherwise the card shows a price and reward for an upgrade that is not possible.

In FoodUpgrades01 there are two branches that restore the card after an earlier branch hid things, for example after switching back from the machine. Both turn NeedGold and NeedGem back on whenever coin or gem is not "0". They also call Xp.SetActive(true) every time, with no check on the upgrade level. Right below that, an `upgrade < 3` check already guards the upgrade-button logic, so apart from UpgradeBox, the badges and Xp are the only parts that ignore the level. I will add the same `upgrade < 3` condition to each badge check and make Xp follow `upgrade < 3`, while UpgradeBox stays on. An unconditional hide would be wrong because the badges still depend on a non-zero cost.

FoodUpgrades02 and FoodUpgrades05 repeat this restore pattern, so they need the same guard. In FoodUpgrades05, one branch checks the button with `upgrade < 4`. I am leaving that alone, but it probably deserves a separate look. A test should re-render a card at upgrade 3 with non-zero costs and check that NeedGold, NeedGem and Xp are inactive. It should also check that at upgrade 2 they still appear when the cost is non-zero.